In several trade-service classes, the loop that merges returned orders into the local order list sits inside a `lock` block but is not indented to match. The block's body lines up with the `lock` statement itself, so it is hard to see at a glance which code runs under the lock. The wanted outcome is consistent indentation in all of these places, with no change in behaviour.

The merge runs the same way in each place, whether the list is called `orderInfoList` or `InfoList`. It takes the first entry of `repOrderInfoList` and scans the local list for a matching `OrderNo`. On a match it replaces that entry; otherwise it appends the returned order. Then it removes index 0 and repeats until the returned list is empty. All of this runs inside `lock` on the local list, but the `while` starts at the same column as the `lock`. Anyone checking thread safety has to count braces to confirm the merge is inside the critical section. This is purely a readability problem.

My plan is to shift the entire loop body one level deeper, without touching tokens, braces or comments. The same fix goes in this file and in the sibling classes with the identical pattern, so the code stays consistent. I will not rewrite the merge at the same time, even though the linear scan and repeated `RemoveAt(0)` invite it. Mixing a refactor into a whitespace change would hide any change in behaviour. No new test is needed. Existing merge behaviour, meaning replace on a matching `OrderNo`, append otherwise, and empty `repOrderInfoList` afterward, should be unchanged.